Casting a Vector to IntPtr returns stale data. The native buffer is filled only on the first cast, so any change to x, y or z made after that never reaches the engine. Reusing one Vector across several engine calls then silently passes old coordinates. Every cast should hand the engine the vector's current values while keeping the same pointer. Color and Angle should behave the same way.

Today the explicit IntPtr operator on Vector checks whether VectorIntPtr is zero. Only in that case does it allocate the block, copy X, Y and Z into HiddenVector, and call Marshal.StructureToPtr. After that, every later cast returns the same pointer untouched, so native memory stays frozen at the values from the first cast. The doc comments on setPointer and on the operator describe this behaviour. It is the cause of the bug, so the comments have to change along with the code. Color and Angle copy the same pattern, and I'll fix them the same way. I want to keep the single lazy allocation, because the pointer identity and the reuse of the block are fine. I only move the copy and the StructureToPtr call out of the allocation branch so they run on every conversion. Passing false for fDeleteOld stays correct because NativeVector holds no references that need releasing. The comment should say that, rather than talk about a freshly allocated block.

A buffer installed through setPointer will now also be overwritten with x, y and z on the next cast. That is the intended meaning, so the setPointer summary should say so. A null vector still throws, because the operator still dereferences it without a check. A test should cast a vector, change x and y, cast again, and then assert two things. The pointer must be unchanged, and reading it back must give the new values with z kept.